When an OvalVariable imports an item from an OVAL XML document, its Type is only filled in when the item's parent element is "states". Items under the "variables" section therefore keep an empty Type. Variables should take their Type from their own element name, like tests and states do.

In ImportXmlNode, Type is set to xNode.Name only when xNode.ParentNode.Name equals "states". This guard is meant to ensure that the top-level item sets Type once and that recursion into children (literal_component, text nodes) does not overwrite it. But OvalVariable is fed nodes from the "variables" section, so the parent check never matches a real variable element. Type stays unset, and the state-class logic seems to have been carried over as-is. The class summary says "states" for the same reason.

The fix is to check for "variables" as the parent name and keep the parent-name guard. Setting Type unconditionally would let child recursion overwrite it with "literal_component" or "#text". The doc comments need to say "variables" as well. A test should import a variable element, such as constant_variable, under a variables parent and assert that Type equals that element name, and that a literal_component child does not change it.